The lookup and retrieve handling for panel UID02113C is full of explicit string casts on values that are probably already strings: the lookup text, the web option, and the returned entity's status code. The casts add noise, hide what the types really are, and may trigger redundant-cast warnings. I want them gone so the code reads plainly. Behaviour must stay exactly the same. The lookup data and column name stored in the event data must not change, and the "Verified" check must still decide whether the retrieved entity replaces the one on screen.

In the lookup branch the handler copies `_UID02113CV.ZZLookup` and `_UID02113CV.ZZWebOption` into `_XEventArgs.Data["LOOKUP_DATA"]` and `["LOOKUP_COLUMN_NAME"]`, each time through a `(string)` cast. It casts `ZZLookup` this way in the single-column case, the any-column case where `cColumns` is built, and the fallback that uses "VEN_CODE", but `ZZWebOption` is cast and stored only in the single-column case. Later, in both retrieve branches, it compares `(string)oOutUID02113CE.DATA_STATUS_CODE` with "Verified". Only when they match does it assign `Entity` and move `ZZVIEW_STATUS_CODE` to `ZZEventStatus`. The same `ZZLookup` and `ZZWebOption` values also go into `ZZPanels` with no cast at all. That suggests the casts are just habit and not needed.

My plan is to drop the casts and change nothing else. The one real risk is the comparison. If `DATA_STATUS_CODE` were typed as `object`, removing the cast would turn `==` into a reference comparison against the literal. The check could then quietly fail, and verified records would never reach the screen. So before I do this I need to look at the entity class and confirm that `DATA_STATUS_CODE` is declared as `string`. I also need to confirm that `ZZLookup` and `ZZWebOption` are `string` on the view. If any of them is `object` or a custom wrapper with a conversion operator, the cast is doing real work. In that case the right fix is to tidy the property type, not to delete the cast. I'd rather check this than switch to `string.Equals` or `.ToString()`, which would only add a different kind of noise.

For the event data, the element type of `Data` decides whether anything changes downstream. If the values are strings, the stored objects are identical either way. A null lookup stays null in both versions, since casting null to string yields null. A null status code still fails the "Verified" test, as it does now. The comment that the entity default "Unproven" keeps the old record still holds.

A test should pin down three things. A retrieve that returns "Verified" replaces `Entity` and updates `ZZVIEW_STATUS_CODE`. Any other status, including "Unproven" or null, leaves them untouched. Finally, `LOOKUP_DATA` and `LOOKUP_COLUMN_NAME` come out the same for a specific column, for ZZLOOKUP_ANY_COLUMN with its joined column list, and for the "VEN_CODE" fallback.